A Transformation stores scaling, shear, rotation and offset, but there is no way to compose it with an arbitrary matrix. A scale-then-shear step, for example, cannot be applied to an element, so tools that bake a transformation into shapes cannot work. The Scaling property is also read-only, and Transformation.Identity looks like it does not start with unit scaling. I want three things: a transformation that can be post-multiplied by any matrix about a reference point, with the result still held as scaling, shear, rotation and offset; a settable Scaling; and an Identity that really is the identity.

Today Transformation.Identity is built with the parameterless constructor. For a struct whose Scaling field defaults to zero, that probably means zero scaling rather than one. I will build it from Scaling.Identity instead. The Scaling property only has a getter. I will add a setter that passes each component through SafeScale, so a user value cannot bypass the clamping the rest of the type relies on. The composition methods that already exist, such as Scale through ScalingTranslation, only cover specific operations. Nothing accepts a general FMatrix.

Keeping a raw matrix alongside the fields would break every consumer that reads Scaling, Shearing and Rotation. So instead I will multiply GetMatrix(reference) by the incoming matrix, then decompose the product back into the same four parameters for that reference point. The rotation comes from the direction of the new x basis. Scale X is the x basis projected on that direction. Scale Y is the y basis projected on its perpendicular. Shear is the y basis along the x direction divided by scale Y, then run through SafeShear. Offset is where the product sends the reference, minus the reference.

There are several edge cases. A zero-length x basis has no direction, so I keep the current angle's cosine and sine. The sign ambiguity is the subtle part: (sx, sy, a) and (-sx, -sy, a+180) describe the same matrix. When the incoming matrix does not mirror, I keep the sign of the existing x scaling. When it does mirror (M11·M22 < M12·M21), I pick whichever of the two angles lies closer to the current rotation, so a mirrored element does not suddenly spin half a turn. The new angle is the old angle plus the IEEERemainder of the difference, which keeps rotation continuous instead of jumping at ±180. Scale Y is clamped before it is used as the shear divisor. That is probably enough to avoid dividing by zero, but SafeScale should be checked to confirm.

The "Apply Transformation" designer verb is a likely caller. A test should pin the defining property: after Multiply, GetMatrix(reference) maps a sample point to the same place as the old matrix times the operator, using a rotated, offset Identity and a scale-plus-shear operator.